The view models still pull in namespaces from the old agent and extension libraries and the old DraviRia-prefixed layout, which no longer line up with the current project structure. I want every file to build cleanly against the WCC libraries and the flattened namespaces, with no stale or dead imports left behind.

This view model in the RALRIVEL.ViewModels namespace still carries several using directives that point at namespaces that probably no longer exist or are no longer needed: CoreExtensions.Models, DataObjects, DraviRia.ServiceModels.RALRIVELBenefit.Model, WCCMobileServiceAgent.Contracts, DraviRia.Config and DraviRia.Enums. It already imports the flattened Config, Core, Enums, Factories and Interfaces namespaces, along with WCCMobileServiceAgent.Models, WCCMobileServiceAgent.Services and WCCExtensions.Interfaces. So the DraviRia.Config and DraviRia.Enums lines duplicate the short forms, and the rest are stale references.

Other view models are getting the same treatment. There, DraviRia.* and TELMEVO* directives are replaced with the short namespaces and their WCC equivalents or dropped, apart from DraviRia.Views and DraviRia.Extensions, which stay, and fully qualified references are renamed to match. In this file I only drop the stale directives and keep the ones that are still in use. Nothing else in the body should need to change. Still, I need to confirm that no type here resolves only through one of the dropped namespaces, because an ambiguous or missing type would show up as a compile error. A full build of the solution is the real test of this change.